The firmware loader picks the wrong "latest" version in two cases. It compares version strings character by character, so "2.10" is treated as older than "2.9". It also considers versions that are later dropped because their Hex or Eeprom file is missing. The latest version should be the highest by numeric order, and it should come only from versions that have both files. Otherwise the tool can offer an unusable or outdated firmware.

Right now, each file is added to `Files[version]` inside the loading loop, and `LatestVersion` is updated in the same pass with `string.CompareTo`. The existing comment admits this is ordinal, so "2.10" loses to "2.9". Since it runs before the cleanup step, a version whose Hex or Eeprom file is missing can still become `LatestVersion`, even though `Files.Remove` drops it a moment later. I'll move the selection after the removal loop and iterate `Files.Keys`, so only complete pairs count. Fixing the comparison alone would leave that stale-pointer bug in place.

For the ordering I'll split each string on digit runs with a capturing `Regex.Split`. Numeric pieces are compared as `ulong` and everything else with `string.CompareOrdinal`. If all shared pieces are equal, the string with more pieces wins. This handles suffixes and mixed text without pulling in `System.Version`, which would throw on non-numeric tags. Parsing as `ulong` covers long digit runs. The file probably needs a `using System.Text.RegularExpressions` if it isn't already there. Tests should check that "2.10" beats "2.9", that "2.9" beats "2.1", and that a newer version missing its Eeprom file is never chosen.